A second click on the exit button while the animal preview is already leaving starts another exit, which could spend energy again. A skipped rewarded video for a diamond probably also advances the diamond achievement. Both should stop: one exit, one energy charge, achievements only for finished videos.

In menuMuestraPresa the exit button at (980, 695) is still drawn while estado is "SALIENDO", and a click on it runs the exit path again. The existing test clicks once, checks that energia dropped to 2, waits, and expects CANADA4 to load. It never clicks a second time, so it cannot catch a double charge or a second exit. The simplest fix is to ignore the button while SALIENDO rather than hide it. I will pin this with a second click right after the first, then check that nothing loads at 0.4 s, that the level is CANADA4 at 0.6 s, and that energia is still 2.

For the diamond video, a skipped rewarded video must leave Ads.AchievementSteps untouched. I still need to look at where the achievement step is granted. It is probably in a reward path that runs whether or not the video completed, so I will move the increment behind the completion check. The test builds a fresh MenuConVideo, sets SkipNextRewardedVideo, calls videoXdiamante, and asserts that AchievementSteps stays empty. It sits beside the completed-video case, which must still count one step.